The formatter test type and its nested context expose public getters for the input, expected text, context and select value, and probably nothing outside needs them. They widen the public surface for no benefit. The types should expose only the behaviour callers actually use.

Today FmtTest offers getInput, getExpect and getContext, the last wrapping the nullable context in a java.util.Optional. Its nested Context offers getSelect. The test's own format-and-compare method and Context.apply already read the fields directly, so the accessors only add surface that has to be kept stable. I am dropping the getters and keeping the fields, the builders, the compare logic and apply as they are. I am not making the getters internal, because an unused internal accessor is still clutter. The switch formatter's getters are being trimmed the same way.

Before removing them I still need to search the project for callers of these four methods, including builders, serializers and other tests. Any hit has to move to the object's behaviour or keep its getter. A test should show that formatting still compares against the expected text and still reports a failed format's message, with and without a context.